On the 3-D Dissídio - Diferença screen, the "save the difference or only print the report" choice belongs on line 9, after the verbas left out of the dissídio on line 7. The screen still reacts to line 8 for that choice. It should react to line 9, so the wrong line no longer decides whether the difference is saved.

In the MOV_DISSIDIO_DIF branch, the code reads chk408 and writes the mode caption into lbl408b. When chk408 is checked, it shows "Gravar a Diferença e Emitir Relatório" and enables chk403. Otherwise it shows the report-only caption, disables chk403 and clears lbl403b. Alongside this, I am making line 5 (the verba) and line 6 (the initial folha) required before saving. I am also letting line 7 hold several 4-digit verbas to leave out, filled from a multi-select list. With that layout, the save/report toggle moves to line 9, so this branch has to follow chk409 and write lbl409b.

I am only swapping the control and label. The chk403/lbl403b handling stays exactly as it is. I still need to check that Frm400x actually has chk409 and lbl409b. I also need to find what now uses line 8, so its label is not left showing a stale mode caption. A test should check three things. Checking chk409 sets lbl409b to the save caption and enables chk403. Unchecking it sets the report-only caption, disables chk403 and empties lbl403b. Line 8 stays untouched in both cases.